The document class no longer lines up with the enums it switches on and compares against. The framer, opening, wall-grow, previous-loss, status, structure, audit and validation-flag enums now use different member names, so the old references here break the build. The class should refer to the current names and keep exactly the same behaviour: the same drawer or framer for each type, the same grow algorithm, the same status defaults, the same conversion of older documents, and the same post-paste validation checks.

Right now this class uses member names such as FT_FOUNDATION, FT_ROOF, FT_TRUSS, DOT_OPENING, SlopedCeiling, PLS_POLO, STATUS_OK, STATUS_FAILED, ST_MAIN, SAT_MAKENEW and a long run of VF_ validation flags. The factory switches return null for unlisted framer or opening types. WallGrow does nothing for an unlisted grow type. The group helpers default to OK for a rename and to failure for a delete, line-item delete or variable lookup when no doc holds the group. The paste path clears every validation flag and then sets a chosen subset. All of that logic is correct. The only problem is the names, which probably no longer exist on the enum declarations. The neighbouring code is moving the same way: CeilingTypeID, ResultCodes, DisplayFlags and EngineType references are being renamed alongside.

The fix is a name-for-name substitution, not a redesign. FoundationMason, StickRoof and TrussRoof replace the FT_ framer names. Standard replaces DOT_OPENING. Sloped, Peaked and Attic replace the *Ceiling grow names. UnconvertedPrevLoss and ConvertedPrevLoss replace the two PLS_ states. OK and ErrorUnknown replace the STATUS_ pair. I could add aliases on the enums so both spellings compile, but that keeps two vocabularies alive. Callers should move to the new names directly.

A few mappings need care because they carry meaning and are not just spelling. ST_MAIN becomes StructureType.Proposed. I have to be sure Proposed is the structure the level-name gathering should key on, since only the first structure is checked. SAT_MAKENEW becomes SketchAuditType.ImportThirdPartyFloorPlan. That value gates the call to ValidatbrimeRelDoc, so if it is wrong, freshly imported docs stop being validated. STATUS_FAILED becomes ErrorUnknown, so anyone comparing these results against a specific failure code probably needs a look.

The validation-flag set is the riskiest part. In the new flag set there is no distinct counterpart for three of the old flags: VF_MAX_LOGICAL_REF_POINT, VF_ROOF_LOGICAL_REF_POINT and VF_ROOF_REF_POINTS all become TF_REF_POINT_VALIDATE. The expression then ORs the same bit three times, which compiles but means fewer distinct checks than the fourteen names suggest. I need to confirm against the flag definitions that this really covers what the paste validation should enforce. I also need to confirm that TF_ALL clears everything VF_ALL_VALIDATION cleared, so the "only the checks listed above run" comment stays true.

Several comments still quote the old identifiers, for example STATUS_OK and STATUS_FAILED in the rename note and ST_MAIN in the structure note. They should be brought in line or they will mislead. Every other file that switches on these enums also has to move at the same time. The build will point at those, and it is probably worth searching for the old names in serialized data or string lookups too.

Tests should pin the behaviour, not the spelling. Each framer and opening type should produce the expected class, with null for an unlisted type. Each grow type should call its algorithm. A document in the unconverted previous-loss state should be converted once and then marked converted. Rename with no owning doc should return OK, while delete, line-item delete and GetVariable with no owning doc should return ErrorUnknown. An import that reports ImportThirdPartyFloorPlan should be validated. The paste validation mask should equal the intended set of checks.